The network message classes used for transmission (dialog abort and end, connection abort, value, file send begin, chunk and end, cryptography key, connection authorization) can today only be built through their serialization constructor, which takes SerializationInfo and StreamingContext. Code that wants to send one of these messages has no plain way to create it with its payload. Each message should be constructible directly from the data it carries, and the end-of-file-send and connection-authorization messages, which carry nothing here, should be constructible with no arguments, so that sending code stays short and clear.

Each message class in MsTransmit.Transmit.Network declares a constructor taking SerializationInfo and StreamingContext that forwards to the base. Because a constructor is declared, the compiler supplies no implicit parameterless one. For NetworkMessageFileSendEnd and NetworkMessageConnectionAutorization, which expose no properties in these hunks, that appears to be the only way to get an instance. The other classes expose settable properties such as DialogException, Exception, DialogResult, Value, SourceFilePath and IsMessage, Buffer and BufferLength, and CryptographyKey. Filling them still needs an instance first, which a sender cannot easily get.

I want to add, next to the serialization constructor, one constructor per class whose arguments are that class's payload, and assign through the existing property setters. I assign through the setters, not through fields, because the properties presumably write to whatever storage the serialization path reads. Going through them keeps a constructed message identical to one set up property by property. The two payload-free messages get an empty public constructor. An alternative is a static factory per message. But constructors match how the rest of the code creates objects and need nothing new for callers to discover. The new constructors call the base parameterless constructor implicitly, so I still need to confirm the shared base class has one that is accessible.

On edge cases, I do no validation in the constructors. A null exception, a null dialog result or value, a null key, or a BufferLength that differs from Buffer.Length are stored as given. NetworkMessageFileSend keeps a separate length on purpose, probably because the last chunk of a file fills only part of the buffer. Checking it against the array would break that case. Whether the setters themselves reject anything still needs a look.

Code elsewhere that builds these messages can then move to the new constructors. That is a caller-side cleanup and not required for this file to compile. A test should build each message through its payload constructor and read every property back. It should then run the message through the same serializer the transport uses and check that the deserialized copy holds equal values. That pins down that the direct path and the serialization path agree. For the two empty messages, the test only needs to show that they can be created and round-tripped.